Two helpers in the Scenes class that build scene objects, Obj and Ui, repeat the same steps for parenting a new GameObject and setting its local position. This small cleanup should remove that copy so there is one place to change, while every scene builds exactly as before.

Right now Obj creates a plain GameObject and Ui creates one with a RectTransform. Each then sets transform.parent to the given parent, sets transform.localPosition, and returns the object. The two differ only in how the object is constructed and in Ui fixing z at 0. The duplication invites drift: a future tweak to parenting could land in one helper and miss the other.

I'll pull the shared tail into a private Place helper that takes the constructed GameObject, the parent and a Vector3, and turn Obj and Ui into expression-bodied wrappers. I'm keeping their signatures and defaults as they are, so call sites in scene builders such as Pirate need no edits. Assigning parent and then localPosition stays in the same order, so world placement is unchanged. A quick check should confirm that a Ui object still carries a RectTransform and sits at the requested local x,y with z 0 under its parent.